Updating the transfer invoice (nota de transferência) data on an invoice does not work correctly. The SQL command probably cannot bind its parameters, and the invoice's counter (contador) is never passed. The fields need to be saved against the right referenced invoice, including its counter, so the record is linked properly.

The Dapper call passes an anonymous object. Its property names are the request's own names: CodRevendaNotaTransferencia, NumeroNotaFiscalNotaTransferencia, SerieNotaFiscalNotaTransferencia and TipoTransacaoNotaTransferencia, along with Empresa and DtaEntradaSaidaNotaTransferencia. The parameters in the command text are probably named Revenda, NumeroNotaFiscal, SerieNotaFiscal, TipoTransacao and Contador, which match the invoice key columns. So the names do not line up, and Contador is never supplied at all. I still need to read the command string to confirm the exact parameter names.

I will alias each value in the anonymous object to the parameter name rather than rename the parameters in the SQL. That keeps the SQL readable against the table's key columns, and the request DTO stays unchanged. I will also add Contador, taking it from request.ContadorNotaTransferencia. I need to check that this property exists on the request and is filled in by callers. Empresa and DtaEntradaSaidaNotaTransferencia stay as they are, presumably because their names already match.

A test should run the update and check that the row identified by revenda, number, series, transaction type and counter is the one that gets updated.